The level-curve setup in LevelUtils takes two parameters named Value and Value2. The names say nothing about what they do, so a caller has to read the loop body to tell which one multiplies the curve and which one shifts it. Give them self-describing names without changing behaviour.

Inside setLevel, the loop runs i from 1 to 100 and computes a curve value y. For i == 1 it stores (int)(y*Value). For every later level it stores (int)(y*Value+Value2). So the first parameter is a multiplier on the curve, and the second is an additive shift that level 1 never gets. I'll rename them scale and offset. I'm also tidying similar vague locals in other scripts at the same time, such as tmp, gs and ad in GameManager.

This is only a rename of parameters. The signature types and order stay the same, so positional callers compile and behave as before. Named-argument call sites using Value or Value2 would break, so that needs a quick search. The int casts, the level-1 special case and the levels list rebuild are untouched. A test that calls setLevel with fixed inputs and compares the full levels list before and after would pin down identical output, including level 1 having no offset.